Nothing checks the flow where the user scans the quiz poster from the Scan tab. In that flow the flexible quiz should play through to "Game over", and its close button should bring the user back to the same Scan tab with the camera still running. A regression here leaves users on the wrong screen or facing a dead camera, and no test would catch it today.

The suite covers other games launched from home, such as path-following, but it has no end-to-end check of the poster-scan route into the flexible quiz. The quiz in the example campaigns file, the second entry under "games", has long phase durations. Playing it to the end in a test would take too long. The test will copy that file to a temp location and set every phase field on each question to 500: QuestionGetReadyDuration, QuestionDuration, CheckingSuccessDuration, ResultDuration and AnswerDuration. It then detaches the shared fixture and starts its own GameServerFixture on that data. That is better than editing the shared data, which other tests use.

The test taps Scan_CloneButton and records the screen as the Scan tab. It then scans "poster_quiz" and runs until QuizViewFlexible's controller shows QuizInfoLabel text starting with "Game over", with a timeout of 20. The label may still be null early on, so the wait has to check for that first. While the quiz is showing, the Scan button must not be visible. After tapping CloseButton, the test pins down that the screen equals the recorded Scan tab and that CloudRecognition is visible again, which means the camera came back on. If the close path lands on home instead, or leaves recognition off, the test fails. In that case the quiz's close handling probably needs a look.